The choice between the primary and secondary database connection is keyed on the car-specific setting. It should be keyed on the control setting instead, across car entry, sale deposits, payments, reports and schema updates, so every screen writes to and reads from the same database.

In the car form, both the lookup near the top and Update_tb_Car build their SqlCommand on Cn when My.Settings.Swicht_ConnectionString_Car is empty and on Cn2 otherwise. The comment in the first place already says both must read the same database. The same test on the car setting appears in the sale deposit forms, the receipt printer, the payment form, the car colour and model editors, M_uptable, M_sale, and the report forms that choose between Cn_Report and Cn_Report2. Switching the database therefore depends on a setting named for cars, not on the control setting that is meant to drive it.

I am changing each test to read Swicht_ConnectionString_Control. I am keeping the same empty/non-empty rule and not adding a shared helper, so the behaviour stays simple to compare before and after. Every pair has to change together: the update and the transaction in frm_New_Sale_Payment, and the deposit total in M_sale together with its report. If one member of a pair is missed, its two halves can end up on different connections. The M_sale comment still names Swicht_ConnectionString_Car and needs correcting. I still need to search the project for any remaining readers of the car setting. A test should set the control setting empty and then non-empty, and confirm the car update and the deposit queries run on Cn and Cn2 respectively, whatever the car setting holds.